The first-checkbox handler on the LabelLampTwoCheckBox user control writes "1" or "0" through a CommandField. On the alarm mask screens the control is now bound to an AlarmItem, so ticking the first box never reaches the item's trap setting. The first checkbox should toggle that alarm's trap enable flag.

Today the handler reads IsCBOneChecked from the sender cast as LabelLampTwoCheckBox and turns it into the string "1" or "0". It then casts the DataContext to CommandField and calls SetCommandValue. When the DataContext is an AlarmItem from CommonDeviceModules.AlarmMask, the `as` cast gives null and the call throws. The catch block swallows that, so nothing is written and no error is visible. The fix is to keep the boolean as it is and assign it to AlarmItem.TrapEnable. No string conversion is needed, since the target is a bool. I am writing the fully qualified type name so I don't have to add a using. I am also updating the doc comment to say the handler now targets the AlarmItem trap flag.

The try/catch behaviour stays the same. A sender or DataContext of another type still ends the handler quietly with nothing written. That also means any screen that still binds this control to a CommandField now silently stops writing, so I need to check the XAML that uses this control. The three-checkbox control's handler needs the same change, and it must cast to its own type, LabelLampThreeCheckBox. A test should bind an AlarmItem and check that toggling the first checkbox sets TrapEnable to true and then back to false. It should also check that a mismatched DataContext does not throw.